Reindexing devices and drivers works only for the registrar the form was opened for, and only from inside that form. It should be possible to renumber the project for any chosen registrar, for example from tests or another caller. Sequential numbering should always start from zero.

Today ReindexProject is private. It works on whatever T_F_Devices holds, which is the devices of the form's own registrar. It takes a `first` offset that seeds the running SIdx counters sF and sL. Nothing outside the form can ask it to renumber a different registrar. That makes it hard to drive from tests, which probably now reach the database through the shared Db and Project helpers, since those are becoming internal.

I'm making the method public and replacing `first` with a regId. When regId is nonzero, I set RegId and point the Criteria of both T_F_Devices and T_L_Devices at Reg_Id=regId, so the enumeration sees only that registrar's rows. Zero keeps the form's own registrar. The counters always start at 0. I still need to check callers that passed `first` and confirm they expect a zero start. The criteria stay switched after the call, so any later use of the form may still need a look. A test should reindex a second registrar's project and check that physical indexes start at 1 per channel and drivers at 1 per device. It should also check that SIdx runs continuously by channel and then index, without touching the other registrar.